Two problems show up in the task detail report and task loading. First, the report's attachment entries never show their replies or sub-images, even though those children were saved against the detail. Second, opening a task from an execution detail fails or shows wrong values, because the priority and severity arrive there as codes rather than numbers and the number conversion breaks. Replies under attachments should appear in the report, and priority and severity should load correctly on both paths.

In the attachment block of the report builder, the children of each detail are found by filtering lstTaskDetails on ParentId equal to item.ID. That filter only works if lstTaskDetails holds replies as well. It probably holds only top-level details, so the filter always comes back empty and the nested section under each attachment never renders. Loosening the filter would not help, because the children simply are not in that list. Reading them directly with oTaskDetails.GetAllTaskDetails(task.ID, item.ID) gets the replies for that detail. The cost is one query per attachment, which I accept for a report. I still need to check that this overload returns a list, so that sublst.Count() and the foreach keep working, and that it filters by parent the way I expect.

In the task mapping, Priority and Severity are always read with Convert.ToInt32 on the string field. According to my reading, the data for this row comes from udp_GetTask when executionDetailsID is greater than 0, and that procedure returns codes. GetTaskbyId returns numbers. So I branch on executionDetailsID > 0. On that branch I map the codes through GetPriorityValue and GetSeverityValue, and on the other branch I keep the number conversion. I still need to confirm those helpers cover every code and decide what they do with a null or unknown one. Convert.ToInt32(null) gives 0, so the old path treats a null as 0.

Tests should cover three things. A detail with reply rows should render its children in the report. A task loaded through an execution detail should map each priority and severity code to the right number. A task loaded by id should keep its numeric values unchanged.